A person who entered the site earlier today shows the wrong status. They should read as on site (2), but they read as exited (3) when no exit time is set, or 0 when the exit time lies ahead. The same entry-date status rule is used by the team and project-corp responses, so those are wrong for today's entries too.

Right now `Status` returns 1 when `EntryTime` is unset or after now. Otherwise it tests `EntryTime <= DateTime.Now.Date` for the on-site case. That compares a full timestamp with today's midnight, so an entry at 08:00 read at 09:00 fails the on-site rule. It then falls to `ExitTime <= DateTime.Now.Date`, which an unset `SqlDateTime.MinValue` exit passes, giving 3. With a future exit it gives 0. The not-entered test should keep using the full time, so entries later today still count as not entered. Only the on-site test should compare by date, which means comparing `EntryTime.Date`.

The team response and the project-corp list item use the same rule, so they need the same fix. The team's comment, which calls the 0 path reachable for entries earlier today, has to be reworded. A test should set an entry halfway between midnight and now with no exit, and expect 2 from all three types.